The connector list screen in the project report area still reaches the server the old way. It addresses data by module alone, through table names and the older send calls. The rest of the report controllers, including the wire list and part number screens, are moving to storage that is split per domain. Left as it is, connector lists would be read from and saved to a different place than everything else, or fail outright, once the server expects domain-scoped requests.

Loading, uploading and saving connector lists should work against the current domain and module, the same way the other report screens do.

Today the connector list controller builds its NetMessage from the user plus the active module. Every lookup goes through NetObjGetter.FindOneDocument with a table name (Tables.Project or Tables.Project_Entity), the document id and the active module. Writes pack a NetUpdateInfo into a list and call NetObjUtil.Send with isBig set. Success is judged by whether a NetMessage comes back non-null. Nothing in that path knows about the domain from AccessConfiguration, so a user working in one domain has no way to land in that domain's database.

The wire list controller and the part number controller are being moved to a domain-aware addressing scheme in the same piece of work, and so is the connector harness-code upload. In that scheme the database name comes from DatabaseNames.GetName(Domain, ActiveModule), the collection comes from CollectionNames, and documents are fetched with NetObjGetter.FindDocument(database, collection, id). The NetMessage constructor in those files now takes only the user. I follow the same shape here rather than inventing something local. Keeping the old Tables-based calls in just this controller would leave connector lists pointed at the module-only location while their sibling screens read and write the domain-scoped one.

For writes I use NetObjUtil.SendSaveSzDoc, as the wire list save does. It takes the database, the collection, the document and a parent id, and returns a bool. That changes the success test from a null check to a plain boolean, and the Done message is appended only when it is true.

There are two saves. The entity manager save passes project.Id as the parent id, matching the wire controller. The project save inside ConnectorManager runs when no manager is found under ConnListMgrId. It passes string.Empty as the parent id, since a project has no parent document. I should check that SendSaveSzDoc accepts an empty parent id for a top-level document rather than rejecting it.

The collection mapping matters. Tables.Project maps to CollectionNames.Project and Tables.Project_Entity maps to CollectionNames.EntityManager. If that mapping is wrong, manager lookups silently return null. ConnectorManager would then re-save the project and build a fresh manager each time, and previously stored connectors would probably be lost behind a new id. The existing comment already warns that ConnectorManager can return null when the project resend fails, so the null guard before mgr.Add has to stay intact.

Other callers that construct NetMessage with two arguments will need the same adjustment elsewhere; that still needs a look across the project. A test should pin down three things. First, that with a given domain and module the project and manager are fetched from the database GetName produces, in the right collections. Second, that a connector save sends the manager to the EntityManager collection with the project's id as parent. Third, that a false return from SendSaveSzDoc, whether for the manager save or for the project resend in ConnectorManager, results in no Done output and no manager being created.